Three threshold-dialog behaviours need to be pinned down. Opening a half gauge's threshold dialog should show the colours already saved, and pressing OK should keep them rather than reset them. A percentage badge whose figure falls outside every threshold should turn grey, and it should go back to grey after an earlier figure coloured it. A chart threshold dialog that is refused because no data source is checked should stay open with the typed name intact. Users lose their settings or see misleading colours when any of these slip, and the threshold tests should hold all three.

The threshold tests already cover tiles keeping their old back colour, badges and gauges colouring by thresholds, and dialogs refusing bad input without saving into any model. They do not cover three cases that are easy to get wrong. A dialog might load its own default colours instead of the saved ones. A badge's title might keep the colour of the last threshold it matched. A refused dialog might close itself or clear its fields. I am extending the existing tests, not writing new ones, because each case belongs beside the neighbours that already set up its fixtures.

For the half gauge, I build a UCHalfGauge with valueStat set to "queueStaffedRatio", Color1 set to "Green", Color2 set to "Blue" and the test queue checked. I open a HalfGaugeThreshold on it and invoke Btnsave_Click without touching anything. Both colours must still be Green and Blue afterwards. This exercises the path where the dialog fills its controls from the model and then writes them back. If it fills them from defaults, the assertion catches that. I put it at the end of the test that checks the tile's OldBackColor, after the forms that test opens are closed.

For the percentage badge, I set the call-centre figures to 4 answered out of 10 and configure a new UCPercentageBadge with the same `high` thresholds the surrounding test uses for AnsweredCallsPercentage. The title must be ARGB 255, 211, 211, 211, which is the grey I expect when no band matches. Then I step to 6 answered out of 12, which must give Green, and back to 4 out of 10, which must give grey again. The return trip is the real edge case: it shows that leaving every band resets the colour instead of leaving the Green in place. The badge's host form goes into the `forms` array so the existing cleanup loop closes it.

For the chart dialog, I open a DonutChartThreshold on a fresh UCDonut, type "Calls" into txt_Name, uncheck every item in list_datasource and invoke btnsave_Click. The `refused` helper must report "View.SelectOneDatasource". The dialog must still be visible with the name unchanged, and then I close it myself. I place this before the existing assertion that no model received a valueStat, so that check still runs after it, though the donut is not in the list it checks.

These tests drive private handlers through Ui.Call and read controls through Ui.Field, so they depend on the names Btnsave_Click, btnsave_Click, txt_Name and list_datasource. The differing capitalisation of the two handlers is deliberate and needs to match the real methods. The `high` thresholds are defined earlier in the badge test. I still need to confirm that 40 % falls outside them and 50 % falls inside the Green band, or the expected colours are wrong.